The client communication layer still references the old DALRORIX names for its base exception and its logger. The shared messenger base class, its two timeout and communication exception types, and the concrete messengers all use these names. The rest of the support library has moved to the UFS names, so this layer is out of step. Callers catching the general exception from a messenger, or reading its logs, should see the UFS types. The wanted outcome is a consistent rename throughout this layer, with the same behaviour and the same messages.

Today the messenger base class, ClientMessenger, holds its logger in a protected field, _mainLogger_u, typed as DALRORIXClientLogger. Its execute method wraps several failures in DALRORIXGeneralException: ThreadStateException, ThreadInterruptedException and the final catch-all for any other Exception. buildURL throws the same exception when the port is zero or negative, when the endpoint suffix is missing or blank, and in its outer else branch. Two public exception classes declared in the same file derive from DALRORIXGeneralException. These are DALRORIXRequestTimedOut, for a request that timed out, and BelnoZoException, for an action that may not have completed. The XML doc comments on getResponseCode, _getResponseCode, execute and buildURL cite that exception by its full com.eldavel.support.util name.

The need is a naming migration. The general exception and client logger now go by UFSGeneralException and UFSClientLogger, and this file has to follow. Otherwise the base class and its subclasses end up mixing two families of types. A caller catching UFSGeneralException around execute would also miss the two communication exceptions, which still derive from the old base.

I am renaming references in place rather than keeping aliases or making the old names subclasses of the new ones. An alias layer would leave two names for one concept and hide which one callers should catch. The file already imports com.eldavel.support.util, so the UFS types are probably reachable without a new import. I still need to confirm they live in that namespace, because the doc crefs assume it. I am deliberately keeping the two local exception class names, DALRORIXRequestTimedOut and BelnoZoException. Only their base changes, since renaming them would break callers for no gain in this step. Messages and the GlobalConstants.NULL_INPUT_MSG text stay exactly as they are, and so does the flow of execute and buildURL.

The subclasses have to change together with the base. ReversePaymentMessenger, RetrieveMessenger, PaymentMessenger and ChangePasswordMessenger each hold a shared _logger_U and assign it into _mainLogger_u. That assignment only compiles if both sides agree on UFSClientLogger. Each of them also calls peekContext, pushContext and removeContext on the logger class, and throws the general exception for a null URL, a null IO object or an illegal object type. All of those references move to the UFS names. I also have to check that UFSClientLogger offers the same static getLogger, peekContext, pushContext and removeContext methods and the debug, warn and error instance methods. I have to check that UFSGeneralException has both a parameterless and a string constructor, because the local exception subclasses may chain to either.

Edge cases are mostly about catch ordering and type identity. The execute method catches WebException separately from the general Exception handler. I must make sure the catch-all doesn't newly swallow something that used to pass through. The rename shouldn't change that, but any code outside this file that catches DALRORIXGeneralException specifically will stop catching these errors. That needs a search across the project. The run methods in the subclasses keep storing failures in _runException_j instead of rethrowing, so that path is unaffected.

Tests should pin down a few things. buildURL with a port of zero or an empty suffix throws UFSGeneralException carrying NULL_INPUT_MSG. DALRORIXRequestTimedOut and BelnoZoException are assignable to UFSGeneralException. A messenger run with a null IO object records a UFSGeneralException with the text "Null IO Object" in its stored run exception. Logging context pushed at the start of run is still removed in the finally block.